Unchecking a tree item that has no parent throws a null reference exception instead of just updating the selection. Callers also want a simpler way to show the OK/Cancel confirmation dialog without passing a parent window, because many call sites have none to give.

In the IsChecked setter, when a user clears an item (value is false), the code reads _parent.IsChecked and, if it is true, sets the parent to the indeterminate state and marks _entireComputer as not selected. A top-level node has no parent, so _parent is null and the read throws. The smallest fix is a null check on _parent in that condition. A top-level item then skips the parent and entire-computer update, which is probably right because that path exists only to tell a fully checked parent that one child went away. I still need to check whether _entireComputer itself can be null when a parent exists. A test should uncheck a root item and expect no exception, and uncheck a child of a fully checked parent and expect the parent to become null and the entire-computer item to become unselected.

For the dialog, other code wants to call ShowOKCancelDlg with just the title key, text and cancel flag. I'll add a three-argument overload that forwards null as the window to the existing overload that takes a Window parameter. That keeps the dialog logic in one place rather than copying it. Callers in other files will move to the shorter form.